A firm can file GST under more than one GSTIN over time, yet GSTR-1, the GSTR-2B reconciliation and other per-identity GST work look at the whole books. Documents saved under one GSTIN can therefore leak into another identity's return or reconciliation. When a filing identity is chosen, these reports should count only the documents saved under that GSTIN, matched regardless of letter case. Older documents saved with no GSTIN should count under the company's own GSTIN. With no identity chosen, the whole books should be used as before. This code should also follow the renamed scheme and category enum values.

Today this record can list a company's filing identities through Choices and can work out the scheme treatment for a period through Resolve. Nothing here narrows a set of documents to one identity. Each document kind carries a FirmGstinSnapshot. The GSTR-1 builder and the GSTR-2B import and Latest code need to scope sales invoices, credit notes and purchase invoices by the selected identity. Those callers expect one shared helper, so I am adding a generic static Filter on GstFilingIdentity that takes an IQueryable<T>, the selection and the company.

The filter has to run in the database. The callers chain Include, Where, AsNoTracking and ToList after it, and I don't want to load whole tables first. Since T is generic, I reach the column with EF.Property<string>(d, "FirmGstinSnapshot"), which needs the Microsoft.EntityFrameworkCore using. I could have added an interface per entity, but a name-based property keeps the entities untouched. The cost is that every document kind passed in must really map a property with that exact name, or the query fails when it runs. I still need to confirm this for SalesInvoice, CreditNote and PurchaseInvoice.

On matching, I trim the selected GSTIN and uppercase it, then compare it with the snapshot after ToUpper. The stored value is not trimmed, so a snapshot saved with stray spaces would not match; I should check how snapshots are written. A null snapshot counts only when the selected GSTIN equals the company's own GSTIN, trimmed and compared ignoring case. This matches the way Choices lets a period with no GSTIN fall back to the company's. A null selection returns the query unchanged. In the same pass, GstScheme.NoGst becomes Unregistered and CompositionCategory.Unspecified becomes None, following renames in the domain types.

Tests should pin down several cases. A null selection keeps every document. A snapshot in a different case still matches. A null snapshot is included under the company's own GSTIN, and excluded under another one. A document with some other GSTIN is always excluded. Choices should still drop Unregistered entries and blank GSTINs.